The WinForms control code is cluttered with casts the compiler already knows are unnecessary: images from the resource manager, data sources, display names, string constants. They make the code harder to read and trigger redundant-cast warnings in analysis. Please remove them across the controls, including the archive replica editor, without changing any behaviour such as the replica checkbox text or how the icon is drawn.

In the replica editor, the checkbox caption is built by casting `DataSource` and `DataSource.Source.Node` to `IFriendlyNamedObject` just to read `DisplayName`. `setReplicaSourceIcon` casts the result of `ResourceManager.GetResource` to `Image`, both when it builds the mask bitmap and when it draws the overlay. These casts are redundant only if `DisplayName` is publicly reachable on those types, not implemented explicitly, and if `GetResource` is already declared to return an image type. If either is not true, dropping a cast breaks the build, so the compiler confirms each removal. Removing them does not change the caption format, name plus node name in parentheses, or the mask and overlay drawing.

The same cleanup goes through the sibling controls: resource images, the journals binding source getter, the `IBaseObjectDescriptor` and `INotifyPropertyChanged` casts on `DataSource`, string legend constants, and an `IEnumerable` cast in the filter. One spot casts to `Bitmap` and keeps a comment saying the cast throws for non-Bitmap resources. I need to check that `var image` still has the type it is used as, and that the comment still holds. A test or build check should confirm the project compiles with the redundant-cast warnings gone. It should also confirm the replica checkbox text and icon come out exactly as before.